The sync status snapshot reports outbox and inbox counts and whether capture is enabled, but it says nothing about cloud day pushes. Operators cannot see when data was last pushed to the cloud or why a push failed. The snapshot should expose the time of the most recent successful push, in UTC, and the latest recorded push error, so that status screens can show them.

Today the snapshot builder opens a connection and fills counts through the `Count` helper: pending, retry and failed outbox rows, inbox rows, and whether any `sync_identity_%` trigger exists. Per-day push state lives in a `cloud_day_sync` table, but that table may not exist on every database, probably on older or freshly initialised ones. So I check `sqlite_master` for it first, just as the trigger check does, and skip the new fields when it is missing. That leaves the push time null and the error empty rather than throwing.

I add a nullable `LastPushAtUtc` and a `LastError` that defaults to an empty string. The push time is `MAX(last_success_at)`, read as text through the `Text` helper. I parse it with the invariant culture and `RoundtripKind`, then convert to UTC. If the value is null or unparseable, the field stays null. I still need to confirm how `Text` handles a NULL result. For the error, I take the newest non-empty `last_error` ordered by `business_date`. Tests should cover a database without the table, a table with only successes, and a table with an error on a later business date.